This platform-group class has built up clutter that makes it hard to read and review. It has casts that do nothing, temporaries that are only returned, vague names like result2, a misspelled local (mpSytemType), and comments that no longer match the code. One comment promises three cases but describes four. Another explains a null check that can never trigger. I'd like a tidy-up pass so the intent is obvious and the comments can be trusted. Runtime behaviour must stay exactly as it is: the same events with the same sender, the same lookups and the same XML output.

The class works, but a lot of it does not say what it means. In several places `this` is converted to IPlatformObject before it goes out. The sub-control array entry uses `this as IPlatformObject`, and the ChildRemoved and ChildAdded invocations use `(IPlatformObject)this`. The class probably implements IPlatformObject through IPlatformGroup, since it has explicit IPlatformGroup members. If so, these are plain upcasts, and dropping them gives the same code. If the class did not implement the interface, the plain `this` would fail to compile, so removing the casts also confirms the relationship at build time.

Other spots keep a temporary only to return it. The child lookup stores the ShadowPlatforms.Find result in `result`, and the real-time application factory stores its new RealTimeApplication in `appLoaded`. Returning those expressions directly changes nothing. The same goes for `processorNameName`, which is just an alias for PlatformPropertyNames.ProcessorName, so I'll pass the constant straight to TryGetValue.

Renames come next. In the platform-type getter, `mpSytemType` becomes `mpSystemType`. In GetPlatformObjectByName, `result` is a split array, not a result, so it becomes `typeParts`. Declaring it with its initializer also removes the pointless assignment to null. In the assignment-info getter, `result2` sits next to an earlier `result`. Calling it `membersAssignment` says it is built from the member platforms' AssignmentInfo entries. In RemoveHiddenPlatform, `appropriatePlatform` holds an IPlatformObjectAccess, not a platform, so it becomes `platformAccess`. Each rename is local to its method, so nothing outside is affected.

ForwardEvent takes some care. It copies `evt` into a local and claims that this protects against handlers removed during invocation. The parameter is already a copy of the delegate the caller passed, and delegates are immutable. The local adds nothing. I'll use `evt` directly and reword the comment so the protection comes from the caller passing the event's current value. I'll keep the per-handler loop over GetInvocationList and the try around each invocation, since that is the actual behaviour.

Two comments are simply wrong. In the register-info merge, the comment says "three cases" but lists four: no entry, entry and member, entry only, and neither. I'll drop the count rather than change the number. In AppendNodesToPlatform, the InnerText ternary checks whether `m_siSubModuleNumber.ToString()` is null, and its comment admits that never happens. I'll assign ToString() directly and drop the comment, so the SubModuleNumber element comes out the same.

I'm deliberately not changing any logic. The member lookup in GetPlatformObjectByName, the return null after the else branch in the application factory, and the automated-mode assignment setup all stay as they are. Mixing behaviour fixes into a cleanup would make it harder to review. Since nothing should behave differently, a clean build is the first check, and existing tests should pass unchanged. Useful tests to pin this down are worth having anyway. ChildAdded and ChildRemoved should receive the group itself as sender. A child name found only among the shadow platforms should still be returned. The aggregated AssignmentInfo should contain one entry per member platform. The serialized platform node should still contain a SubModuleNumber element with the number's text.